Pressing the keyboard snap-turn key does not turn the player, even though the controller's snap-turn buttons do. Each key press should give exactly one snap turn, with no repeats on later frames, so desktop players can turn like VR players can.

In the update, PlayerController clears snapTurnHand, snapTurnButton and snapTurnKey together right after the end-of-frame comment. That happens before the height update and before the block that ends just ahead of the y-rotation limit check. That block probably turns the player when snapTurnKey is set. Since the key value is zeroed before that code reads it, the turn is lost. I'll leave the hand and button resets where they are. I'll move only the snapTurnKey reset to just after that block, so the value is used once and then cleared. The other option, moving all three resets, could change how controller turns behave, and I have no reason to touch them.

A test should press the key once and check for exactly one snap-turn step, with nothing on the next frame. It should also check that the y-rotation limit still clamps a key-driven turn. The class also gains a public static TeleportTarget vector. Other code probably reads or writes it, so I still need to check where it is set before relying on its value.